Several import behaviours have no tests guarding them. A custom-section beam must keep its section unmirrored whichever way it runs, including when it points along negative x. On the top floor, a column has no level above it, so it should top out on its own level with an offset. A wall there must keep its base offset. Doors must be turned to match their outline, then flipped by their "开启方向" value, and one door code should also cut the host wall. I want regression tests that fix these outcomes so later changes cannot quietly break them.

The importer already has tests for openings and other elements. The cases I care about now are direction-dependent or level-dependent, and they are easy to get wrong. A mirrored beam section, a column with no level above, or a door flipped the wrong way still imports without error. The result is simply wrong geometry. So the work is only in the test class. I build small models with the existing helpers (Model, Add, Rect, Poly, Import, Instance, Near, Box) and assert on the resulting elements.

For the beam, I use an L shape because it is asymmetric. A mirror about the vertical axis would move the leg to the other side, and a symmetric rectangle would hide that. The section is drawn square to the beam at its start point. For x-running beams "across" is the y coordinate, and for y-running beams it is x. A theory runs the beam along +x, +y and −x. The −x case is where a naive local frame is most likely to flip the section. To compare, I take the planar faces whose normals are perpendicular to the beam direction and use their origins. I project both those origins and the input vertices onto the plane normal to the direction, format them as fixed-precision strings, and sort them. That makes the match independent of face order. The expected vertices are lifted by 500 in z, probably the level height the beam sits on. This relies on each side face's origin being one of its corners, which holds for the geometry the test double produces.

For the top floor, I place a column and a wall on F2, the level named "2(标准层)". The column has a base offset of −50 and a height of 3000. The wall has a base offset of 200 and a height of 2800. There is no level above F2, so the column should use F2 as both base and top level. Its top offset should be 2950, which is its height minus 50. The wall must keep WALL_BASE_OFFSET at 200. Its profile should run from z 3700 to 6500, consistent with F2 at 3500. Checking both offset parameters and the profile corners catches a wall that drops its offset or a column whose top collapses to zero.

For doors, the theory varies three things. The first is whether the outline rectangle runs along the wall or is given reversed. The second is the "开启方向" value: "1", "3", "2", or absent. The third is the code, 1800 or 1802. I register a component type 19 with subtype 1800. The expected HandFlipped and FacingFlipped values pin the rule: turn the door to match its outline first, then flip it by the open direction. A reversed outline with no open direction must end up flipped, not left at the default.

The bounding box minimum at (1000, −100, 500) checks that flipping does not move the door off its outline. I also count void-cutting instances on the wall. Code 1802 expects exactly one and 1800 expects none. This guards that only that code cuts the host.

I keep the tolerances tight: 9 decimal places for parameters and Near for points. A unit slip (mm against feet via Ft) would then fail loudly. No other source needs to change for these tests to exist. If any test fails, that points to importer behaviour I need to look at rather than a defect in the test.